The plot model's XML reader matches element and attribute names with string literals typed straight into its switch and `GetAttribute` calls. Some names are borrowed from unrelated places: the display mode key comes from `GraphDisplayManager.ViewModeKey` and the Y-axis mode from `nameof(YAxisMode)`. The axes reader has the same problem. Nothing ties these names to the ones the writer emits, so a rename on either side can silently break loading of saved plots. Reading and writing should use one shared, named set of XML names per class, so the file format is defined in one place.

Today the plot model's `ReadXml` walks the document and switches on `reader.LocalName` against literal strings. These include "Settings", "DataSourcesCollection", "SingleModeProperties", "SeparatedModeProperties" and "Axes", plus six list elements from "Graphs" through "VeryMultipleGraph". Inside the settings element it reads the attributes "ZoomMode", "ZoomSynchronizationPlotGroup" and "DataCursorTypeId". The display mode attribute name comes from `GraphDisplayManager.ViewModeKey` and the Y-axis mode from `nameof(YAxisMode)`. The axes reading code does the same with "Axis", "axisPositionGroupId", "axisType" and "yAxisMode".

The literals are fragile because nothing checks them against the writer. The two borrowed names are worse. Renaming the `YAxisMode` property, or changing a key that belongs to the display manager, would change the file format without anyone meaning to. The list element names are also easy to confuse. The existing comment has to warn that "VeryMultipleGraphs" and "VeryMultipleGraph" differ only by a trailing s. It also has to explain which overlaid or separated list each name fills, because the names themselves do not say.

I want named constants in the class that owns the format, with names that state their meaning. For example, `XML_ELEMENT_OVERLAID_ONE_PER_CURVE_AXIS_SYSTEM_ELEMENTS` replaces "VeryMultipleGraphs", and `XML_ATTRIBUTE_DISPLAY_MODE` replaces the borrowed view mode key. With those names, the long mapping comment can shrink to one sentence. The mode property elements should use `OverlaidModeProperties.XML_ELEMENT_ROOT` and `SeparatedModeProperties.XML_ELEMENT_ROOT`, so each properties class owns its own root name rather than the plot model repeating it. The axes reader gets the same treatment with `XML_ELEMENT_AXIS_ITEM` and its attribute constants. I also update the subtree comment in the base branch to refer to the element by its role rather than the old literal.

Because these are `case` labels, every constant must be a compile-time `const string`; `static readonly` will not compile. That includes the root names in the two mode property classes, which must be public or internal. One benefit is that the compiler rejects duplicate case labels, so two list constants that accidentally share a value would fail the build instead of one list silently never filling.

The real risk is the values. Files already saved on disk contain the current names. I still need to check that each new constant holds exactly the string the writer emits today, with the same casing. Note that "axisPositionGroupId" and "yAxisMode" in the axes section are lower camel case, while the plot model's own attributes are not. I also need to check that the writer side is switched to the same constants, so both directions share one definition. The `GraphDisplayManager.ViewModeKey` and `nameof(YAxisMode)` values need particular care, because the new constants must equal whatever those currently evaluate to. The reading behaviour itself stays unchanged: the same subtree handling, the same skip-on-empty attribute logic, and the same early continue when the Y-axis mode is missing.

Tests should cover two things. First, a write-then-read round trip that fills all six axis system lists, both mode property blocks, the axes and every settings attribute. Second, reading a fixture saved in the current format, to prove existing files still load into the right lists. That fixture is what catches a constant whose value drifts.